The unique ribbon-tab collection's AddRange, for both a RibbonTabCollection and an array, accepts a range that repeats the same tab and adds it twice, breaking the uniqueness guarantee. Such a range should be rejected with ArgumentException, leaving the collection unchanged.

Today both AddRange overrides loop over the incoming items and call CheckUnique on each. That only compares an item with what is already in _collection. Two copies of the same tab inside the range each pass, because neither is stored yet, and _collection.AddRange then stores both. The existing comment says a rejected item leaves the collection unchanged, so the new check must also run before anything is added.

Rather than write a separate duplicate loop, I'll reuse Unique. Passing the incoming collection to it probably validates the items against each other and throws on a repeat, and it keeps one definition of "duplicate". For the array overload I'll wrap the array in a new RibbonTabCollection so the same check applies. The extra wrapper costs little. I'll update the comment to describe both checks. A test should call both overloads with { tab, tab }, expect ArgumentException each time, and then assert the collection is still empty.